The item handlers call color conversion helpers through a cryptic alias, `xu`, for the color extension methods class. Readers cannot tell what `xu.ToGmColor` refers to without scrolling to the using block. Calls should name the class they come from, so the handler code reads clearly and matches how aliases are used elsewhere. Behavior must not change.

In this handler, GetBorderColor, GetAltBorderColor and GetFillColor each convert an item color with `xu.ToGmColor(..., profilesProvider)`. Here `xu` is a using alias for Dalrivex.DesignAtoms.ExtensionMethods.ColorExtensionMethods. The name says nothing about what it is. The file already imports the Dalrivex.DesignAtoms.ExtensionMethods namespace, so the alias adds nothing. I'll drop it and call `ColorExtensionMethods.ToGmColor` directly. I'm keeping the static-call form and not switching to extension syntax like `Item.BorderColor.ToGmColor(...)`. With other color types and aliases such as `Color` in scope, an explicit static call avoids any doubt about which overload binds, and the change stays purely cosmetic.

The same alias appears in the barcode-style handler, in GetSvgFillColor and WriteImbToStream, so it goes there too. Along the same lines, the rendering items processor names PixelFormat through a `DAColor` alias, which reads as if it were a color. I'll rename that alias to `PixelFormat` and update its fields, constructor and methods. No behavior changes, so existing rendering tests only need to build and pass. The main risk is a leftover `xu` or `DAColor` reference somewhere else, which the compiler will report.